The settings screen no longer builds. It refers to option names that the battlefield enums do not have. Examples are the corpse choices (game default, clear after reinforcements, keep throughout battle), a "None" defensive equipment strength, and levy strengths called "Peasants" and "RbmFollower". The banner cloth detail and extra garrison settings likely have the same gap. I want the screen and the host to compile with those names. Each new name must mean exactly the same as an option that already exists, so saved settings and current behaviour stay unchanged. I do not want a second copy of any setting.

Several enums in the battlefield namespace already give one stored value more than one name. CorpseRetentionMode already has one alias, Unspecified = Unknown. Several callers now ask for friendlier names. The slider setup uses CorpseRetentionMode.ClearAfterReinforcements and KeepThroughoutBattle, DefensiveEquipmentStrength.None, and LevyStrength.Peasants and RbmFollower. None of these names exist, so the build breaks. The settings store these enums by value. Adding new members with new values would therefore shift meanings or split one setting into two. The cleaner fix follows the pattern the file already uses: explicit aliases that point at existing members.

I map the names this way. ClearAfterReinforcements goes to ClearBetweenWaves, KeepThroughoutBattle to KeepAll, and DefensiveEquipmentStrength.None to Off, which keeps the note that Off is 0 and Full is 6 true. PeasantsOrPreviousLevy maps to TheEraBefore, Peasants to AsDeclared, and RbmFollower to WhenRbmIsOn. Extended and Max map to Normal and Extra on BannerClothDetailChoice. Each alias goes at the end with an explicit value, so no existing ordinal moves. The levy slider will now order its stops as Peasants, RbmFollower, ByEra, Always, and AsDeclared is the same value as Peasants. The equipment stops now run from None through Full, and None is Off.

Aliases have edge cases. Enum.ToString and GetName may return either name for a shared value. Any code that saves or shows these enums as strings probably needs a look, and the Label() helpers should switch on the canonical members. A switch that lists both an alias and its original will not compile. Enum.GetValues lists a shared value more than once, so any UI built from it should be checked. Tests should pin each alias to its original value. They should also check that saved integer values still load to the same stop, and that an unknown levy value still falls back to stop 0.